UpdatePrintMenuItems is hard to read. It copies menuItem11, menuItem14 and menuItem13 into throwaway locals (m, m2, m3) only to set their Enabled flag. I want these menu items assigned directly so the enabling logic can be read at a glance, with no change in behavior.

Right now UpdatePrintMenuItems computes three conditions. The first is whether vlvRaceLines.SelectedItem is non-null. The second is whether ListedItems.Count is above zero. The third is HasRaceData. Each condition goes through a chained assignment into `enabled` plus a pair of menu items. A trailing menu item then gets `enabled`, but only by way of a local alias: m for menuItem11, m2 for menuItem14, m3 for menuItem13. Those aliases do no work. They only hide which item is being set. This fits the wider cleanup that renames ZRaceChanged/ZRaceClicked to SelectedRaceChanged/NotesMarkerClicked and renames s2/fi to clearer names.

I'll drop the locals and assign menuItem11.Enabled, menuItem14.Enabled and menuItem13.Enabled directly. I'm keeping the `enabled` variable and the existing chained assignments, not restructuring the whole method. That keeps the change purely cosmetic. The order and the values each item ends up with stay the same. No test should see a difference, and existing tests on the race list and event names should still pass.